The User class exposes its two conversion helpers under the cryptic names ks and kt. ks turns a stored user id into the user key that a record field holds, and kt turns a key back into an id. Every data class that loads or saves Creator, ModifiedBy, Owner, ReadAccess or RequestedBy calls them, and readers keep having to check which direction each one converts. The helpers should have descriptive names that state the direction of the conversion. All callers across the data layer should use those names, and load and save behaviour must not change.

In this data class, the load path converts each stored id into a user key for the field. It does this with User.ks on Creator_Id and Modified_By_Id. It also calls ks on Owner_Id when Private is nonzero, and on ReadOnly_Id when ReadPriv is also nonzero. The save path does the reverse. When Owner is non-empty, it calls User.kt on Owner.m_sValue and, if set, on ReadAccess.m_sValue, then compares the results against the stored ids with FieldPublicEqual. Nothing is broken here. The trouble is that ks and kt give no hint of which way they convert, and swapping them by mistake would go unnoticed.

I'll rename them to GetUserKeyFromId and GetUserIdFromKey so each call site says what it does. Wrapping the old names or adding aliases would leave two spellings in use, so I'd rather do a clean rename. Each call site changes only the method name. The Private and ReadPriv branching, the FieldPublicEqual comparisons, and the clearing of Owner and ReadAccess for public records all stay as they are. Because ks and kt are members of User, every caller has to move in the same change or the build breaks. That covers the rule, quota, plan and column setup classes as well as this one, plus further files. I still need to search the project, and any reflection or string-based references, for leftover uses before removing the old names.

Tests should pin down that behaviour is unchanged. Loading a private record with ReadPriv set should yield keys for Owner and ReadAccess. A public record should load both as empty. Saving a record with an empty owner should clear Private and ReadPriv. A round trip through load and save on an unchanged record should report nothing modified.